Some of the methods in the calculator's main form are indented one column further than the code around them. This affects Advanced, SOC, GDM_CHANGE, Termination and their doc comments. Advanced's body also uses a different depth from the other methods. There is also a stray extra blank line before the OpenLibSys.Ols field declarations. None of this changes behaviour, but it makes the file look inconsistent, clutters diffs and makes future edits error-prone. The file's whitespace should be made uniform so these members line up with their neighbours. Nothing should change functionally.

The methods that fill in the derived values are misaligned. Advanced, SOC, GDM_CHANGE and Termination, together with their summary comments, sit one column to the right of the usual eight-space member indentation. Inside Advanced, the two statements that set vdrammax.Text and vdramaltmax.Text are indented differently from the method bodies around it. It is probably an accidental one-space shift from an earlier edit. Separately, there is a doubled blank line after the block that calls MEMbench_RTC and before the declaration of ols and the performance counters.

The right fix is purely mechanical. I bring the method signatures and doc comments back to eight spaces and set Advanced's body to twelve, matching the bodies of SOC and the others. I also collapse the double blank line to one. I considered running a formatter over the whole file. The vdrammin assignment just above is also oddly indented, and a formatter would catch that too. But a whole-file reformat would touch many unrelated lines and bury the intent, so I'm limiting this to the obvious stray indentation in these members and the blank line. The vdrammin line can be handled separately later if wanted.

I need to be careful that only whitespace moves. The expressions must stay character-for-character identical. That means the double.Parse calls with Replace(',', '.') plus the margin, the SOC frequency thresholds of 3266.0 and 3533.0 and their voltage strings, the Enabled check in GDM_CHANGE, and the Termination condition on MR and DIMM with its 53.3 Ohm and 60 Ohm and Disabled and RZQ/7 outputs. The doc comment text stays the same; only its leading spaces change. No other file depends on this layout, so nothing else needs updating.

There is no behaviour to test here. The check is that the project still builds. A whitespace-ignoring comparison against the current file should show no differences, which confirms that no token changed. Any existing manual check of the calculated voltages, SOC value, gear-down rounding and termination fields should give the same results as before.